We are adding case printing to the Workflow controls. With the printing code in place, short names the controls use, such as Dock and Orientation, become ambiguous, so the project no longer builds. It needs to compile again with the layout and notification behaviour unchanged.

In this event control, the title text block and each expander child are docked with unqualified Dock.Left and Dock.Top. The code relies on the System.Windows.Controls using to resolve those names. The printing work probably brings another Dock type into scope, and maybe an Orientation type too, so the compiler can no longer choose between them. The same problem hits the banners, the header, the delete button and the timestamp button. I could add a per-file using alias. I prefer fully qualifying System.Windows.Controls.Dock and Orientation at each call site, because there are only a few uses, and a qualified name cannot be hijacked later by another import.

The pattern match in the notification collector spells the type as RadioButtonGroupControl.RadioButtonGroupControl. With the changed scope I want it to bind to the control class itself, so it becomes just RadioButtonGroupControl. I still need to confirm that this name resolves to the class and not to a namespace. Nothing about behaviour should move: the same docking sides and margins, and radio button groups still contribute their OnChanged.SendNotifications when that list is not null. A clean build is the main check. A test should also pin down that the collected notifications still include radio button group entries.